The mission control manager still logs through the old `Debug` calls with `LogCategory` values, such as `Mission`, `Level` and `Controll`, and compares against `LogLevel.Debug`. The rest of the codebase now logs through the `Debugger` class with `DebugCategory` categories, so this file no longer fits the shared logger and probably does not build against it. Please move the manager's logging onto `Debugger`, using the matching `DebugCategory` categories for mission loading and triggers. Every message should keep its wording. The manager's behaviour must stay the same: null from `Instance` when uninitialised, per-trigger error isolation, and null for unknown entity paths.

Right now the manager logs through a `Debug` type in three ways. Some calls pass a `LogCategory` first: `Mission` in the `Instance` getter, `Level` in `CleanUp`, and `Controll` in `GetEntity`. Others pass a bare string, for example in the per-trigger catch block, in the two `GetEntity` error paths and in the deserialization catch. The entity lookup also checks whether `Debug.GetCategoryLogLevel(LogCategory.Controll)` equals `LogLevel.Debug` before it runs its `ContainsKey` checks. The sibling code now calls `Debugger` with `DebugCategory` values and `LogLevel.DEBUG`. The trigger class in this namespace already logs under `DebugCategory.TRIGGERS`. So this file is left referring to names the shared logger probably no longer provides.

The fix is a rename at each call site, not a change of behaviour. `Debugger` offers the overloads I need: `LogError(string)`, `LogError(int, string)`, `LogInfo(int, string)` and `GetCategoryLogLevel(int)`. Its own comment says categories are int constants of `DebugCategory` and the like. The manager's "not initialized" and "cleaned up" messages go under `DebugCategory.MissionLoading`, because both are about the manager's lifecycle around loading. The entity-path checks go under `DebugCategory.TRIGGERS`, which matches where the trigger code logs. The uncategorised string calls stay uncategorised. I could keep a small local wrapper that maps the old categories, but that would only preserve vocabulary the rest of the project has dropped.

One behavioural point needs care. `Debugger.GetCategoryLogLevel` always returns `LogLevel.DEBUG`, so the guard in `GetEntity` is now always true. Whether it was always true before depended on the old category level, which I can't judge from here. With the guard always on, a missing root is always caught by `ContainsKey`, logged and returned as null. It no longer reaches the indexer and relies on the surrounding catch. That fits the method's contract of returning null, so I accept it. The lookup runs both when there is no dot and when there are subentities, and the message text stays "Entity does not exists at path: ".

Nothing else in the file's logic changes. `Instance` still logs and returns null before `Initialize` or after `CleanUp`. `CleanUp` still clears `specialEntityValues` and `instance`. A failing trigger is still logged with "ExecuteTrigger => " while the loop continues. Other files, such as the model and expression classes, already log through `Debugger`, along with their `UnitFaction` renames. That work sits outside this file.

For tests, I would pin down four things. Reading `Instance` before initialisation returns null and emits an error prefixed with the mission-loading category. `GetEntity` with an unknown root name, with and without dots, returns null and logs under the triggers category instead of throwing. A trigger that throws does not stop later triggers from running. Most basically, the file compiles against `Debugger` alone.